The bundle manager's Download class mixes naming schemes. It uses NotDownloaded as its default state and checks for a Remote bundle location. The manager's own names are None and URL. The manager should use its own names throughout, while game-side code that reads the other names keeps working.

Today the Download constructor defaults uncachedDlState to DownloadState.NotDownloaded. The start path calls LoadAndCacheAsset on Android, or when mBundleLocation is ServerConfig.BundleLocation.Remote, and takes another route otherwise. The BundleLocation enum lists URL, Bundled and Editor, so Remote is not one of its values, and that branch probably does not build. The manager's DownloadState values include None, Completed, Failed and others. The game's part reads different names: NotDownloaded, Queued, Network and so on. Renaming the enums would break that code. So I keep the manager's names as the real ones, give the game's spellings as aliases with equal values, and have the manager's own code use only None and URL.

Because NotDownloaded equals None and Network equals URL, this class behaves the same whichever name it uses. The alias values still need care elsewhere. A switch that lists both names of one value would have duplicate case labels. ToString or logs on an aliased value may print either name, and any code that parses state names needs a look. The GetDownloadByName check and its comment move to None in the same way.

Tests should cover three things. A Download built without uncachedDlState should start in None. A download with the URL location should take the LoadAndCacheAsset path off Android. GetDownloadByName should still skip strategies whose entry is None.